The CommonHelper partial class in the HighWay.Storage business layer has accumulated code that nothing uses anymore. This includes a nested merchant-tree DTO, a province-code lookup helper that queries by service-area codes, and the using directives that only those members needed. Across the business layer, many files also carry stale imports for web, workflow, model and reference namespaces they never touch. I want this dead weight gone so the helper and its neighbours show only what is really used, build more cleanly, and are easier to maintain.

CommonHelper still contains a nested MerchantsObject class, with nullable AutoType_ID and Merchants_ID and a Merchants_Name, that was meant for a merchant category tree. It also contains GetProvinceCode. That method splits a comma-separated CityAuthority string into bound parameters and runs a query joining T_SERVERPART to T_FIELDENUM through a SERVERPART instance. It returns the first FIELDENUM_VALUE, and when there is no authority or no row it falls back to GetConfigValue("PROVINCE_CODE"). My understanding is that callers no longer use either member. I still need to search the whole solution, including web pages and services, to confirm there are no references before I delete them, and not just rely on this assembly compiling.

Once both members are gone, System.Collections.Generic and System.Data are no longer needed here. Dictionary and DataTable were used only by GetProvinceCode. System and System.Configuration stay, because the remaining members such as GetConfigValue and the field-enum suffix helper still need them. I am removing the members outright rather than marking them obsolete, because keeping an unused DTO and an unused query only invites copy-paste reuse.

Alongside this, I am trimming unused usings in sibling business files, such as System.ServiceModel, System.Web, WorkFlow, Model, References and History. That work does not change behaviour. The right check is that the solution builds with no missing-type errors and that the existing business tests still pass. No new test is needed beyond confirming that nothing referenced the deleted members.